The rod's bobber spawn point sits on the wrong side of the player, so casts go the wrong way. The hammer's build menu also opens with no item chosen. Casting should go out over the water and the hammer tab should start on a usable piece. The net test that depends on the drifting plank should then be able to run.

In the player setup, the RodTip object under rightItems[3] sits at local z = 1, and RodController uses it as spawnBobber with a force of 6. That puts the bobber on the opposite side from where the scene expects the water. The supply chest placement elsewhere is mirrored in the same way, from (-1.5, 0, 1.8) to (1.5, 0, -1.8). So I flip the tip's z to -1 and keep the 0.5 height and the force as they are. A flip matches what the scene needs better than changing the force or the direction inside RodController.

The hammer tab's ItemLayerController has hammer = true but no currId set, so the build layer starts empty. I set currId to 15 as the default buildable. I still need to check that id 15 is really the intended hammer piece. Because the Host now runs Engine.RunStarts before tap and drag, the Start logic runs before any tap or drag, so the default should hold. A test should confirm that a cast lands in the water and that the net stops game.pickups[0].